The code no longer compiles: the portfolio-selection analytics and several other places refer to a freeform strategy value, spelled inconsistently, and to namespaces that don't resolve. The build should succeed again, and the portfolio-selected analytics event must keep reporting the same strategy labels.

When a portfolio is selected, the current code builds an analytics label. A portfolio with no strategy is reported as MASTER. For any other strategy it compares against StrategyType.FREEFORM to emit "FREEFORM", and otherwise uses strat.ToString(). Other files spell the same check as FREEFORM or FREE_FORM, which is probably why the build breaks: the freeform value in StrategyType appears to be AD_HOC. The file also imports LevelData.Businesses, LevelData.Games.Steps and UnityEngine.UIElements. Nothing here seems to use them, and they probably no longer resolve.

I'll compare against AD_HOC but keep the emitted string literal "FREEFORM". Switching to the bare strat.ToString() would change the label to "AD_HOC" and break continuity in the analytics data. I'll also drop the dead imports. The sibling freeform-hint checks need the same rename. A test should pin three things: an AD_HOC portfolio reports "FREEFORM", other strategies report their enum name, and NONE still reports MASTER.